The cup selection row on the challenge map highlights the wrong cup. After a player equips a cup elsewhere, whether on the customise screen or through a level-up or free-prize reward, the row still marks the old cup as equipped. The row also keeps showing stale cells when the player returns to it from the customise screen. The row should always mark the cup the inventory says is equipped, and it should be up to date whenever it comes back on screen. Players need to see which cup they will actually play with.

Right now ShowCells decides which cell is marked equipped by comparing each cup's Identifier against LevelManager.Instance.GetCurrentCup(). That is the level manager's idea of the current cup. The real equipped state lives in the inventory theme system, where the customise screen and the reward flows probably write it, so the two can disagree. The row is also built only from Configure. Once it has been configured, hiding it and showing it again does nothing, so leaving for the CustomiseScreen and coming back shows the old cells.

I'll read the equipped item from InventoryItemThemeManager.Instance.GetCurrentlyEquippeditemFromCatagory with a "cup" category constant, and match cups[i].Identifier against its clientID. I'll keep the null check so that having nothing equipped marks no cell. I'm not adding a separate notification from every place that equips something. Instead I'll override OnEnable to rebuild the cells, which covers any path that brings the row back on screen. The rebuild is guarded on m_delegate being set: OnEnable can run before Configure, and at that point m_showAllCups and m_isAR aren't set yet, so building then would be premature. Callers that already call CupSelectionChanged, such as the free-prize popup, should still work. I should check that GetCurrentCup users elsewhere agree with the inventory.

A test should equip a cup through the inventory, bring the map back, and assert that exactly that cup's cell is shown equipped. It should also check that a cup equipped from a reward, such as a level-up item, is the one the row highlights.